In RuneStonePortalUnlock, the method that computes the anchored target position stores the portal GameObject in a local variable named "equals". The name reads like a comparison method and hides what the object is. It should be renamed to describe the portal so the positioning code is easier to follow and maintain.

calcAnchoredTargetPos asks _mc.GetPortal for the portal of the highest unlocked scene and stores the result in a local called equals. It then reads that object's transform position and its SpriteRenderer bounds. It shifts the point up by the sprite's vertical extent, converts it to viewport coordinates, and maps it into the parent canvas's anchored space. The name equals says nothing about the object and is easy to confuse with the Equals method, so every later use reads oddly.

I'll rename the local to portal in all three places it appears. The math stays the same: same position, same bounds offset, same viewport-to-canvas conversion. Since it is only a local inside this method, no other file needs to change. There is no behaviour to pin down with a new test. It only needs to compile and the rune stone should still land on the portal as before.